The test setup that copies BeltaRia.exe's appSettings into the test host's config does not dependably get them onto disk. If an earlier run already left the keys, nothing is marked changed, and Mono's Save then writes no appSettings at all. Tests can then see missing settings. Every run should write the program's settings.

Today the setup opens the host configuration from Application.ExecutablePath and the program's configuration next to BeltaRia.exe. It walks the program's AppSettings and adds only keys the host does not already contain, recording each one in _addedKeys, and then calls host.Save(). When a previous run left those keys behind, nothing is added. On Mono, Save writes no appSettings section if none of them changed. So the saved file can lack the settings, and those leftover keys never reach _addedKeys either.

Skipping existing keys is the wrong guard here. Instead I remove each key and add it again with the program's value, so every key counts as changed and every key is tracked in _addedKeys. That also refreshes stale values. A comment should explain why. Any cleanup that uses _addedKeys probably now removes keys the host config held before. That is acceptable only if those came from earlier runs, and it still needs a look. A test should check that the saved host file contains the program's settings even when they were already present.